Lua scripts can only be loaded from code registered directly with the Lua bridge. Modders want to drop `.lua` files into a folder and pull them in with `require('Name')`. The bridge should let the host point Lua at a root directory of script files, so mod logic can live in ordinary files.

Right now the Lua manager runs strings and calls named functions such as `Mod.Bad` and `Nope.Deeper.Fn`. As far as I can tell, nothing makes `require` look on disk in a folder the host chooses. So a mod split across several `.lua` files has no supported way to load its modules. I'll add a `SetLuaRoot(string)` on `LuaManager.Instance`. It should set up module lookup so that `require('X')` resolves to `X.lua` under that root. I'll probably do that through the loader or search path, which still needs a look. I'd rather do that than make the host pre-read and register every file. That way Lua's own caching and module semantics stay as they are.

For the test, I'll create a temp directory and write `LuaRootMod.lua` into it, returning a table with `v = 7`. Then I set the root and assert that `require('LuaRootMod').v` returns the value 7 as a long (`7L`). That pins down path joining and the `.lua` suffix. It also shows the module's return value flows back through `require` into the bridge result. The existing error and delegate checks stay after it in the test.